The test fixture's setup adds two cart items for the test customer, but each add uses a freshly created scope, so the two calls get different service providers. Both adds should share one scope so that cart setup is consistent and scopes are not created needlessly.

Right now the fixture clears every ShoppingCartItem through the repository and then calls NopHost.HostApp.AddToCartAsync twice. Each call builds its own provider with Host.Services.CreateScope().ServiceProvider. That means two independent scopes, each with its own scoped services and probably its own caching and data context. Neither scope is ever disposed. The second add may not see state left by the first, for example a cached cart or customer, and the extra scope only adds noise.

I'll create the scope's provider once, keep it in a local, and pass it to both calls. The arguments stay the same: customer.Id, 1, 1, 1 and customer.Id, 1, 2, 2. The payment-method post and the log deletion stay as they are. Wrapping the scope in a using block is tempting, but AddToCartAsync probably only needs the provider for the call itself, so this minimal step is enough for now. The tests that rely on a two-item cart should still start from exactly those two items.